Calling DeleteChild with null on these AUTOSAR domain classes is supposed to clear every child the element owns. Instead it stops after the first member. For example, on an element with short-name fragments, LongName, Desc, AdminData, Introduction, annotations, block states, ECU instances and signature support settings, only the short-name fragments are cleared and everything else is kept. Anyone who relies on a null delete to reset or detach an element's whole subtree keeps stale children around. A null delete should clear all owned members. Deleting one specific child should still remove just that child.

DeleteChild in this class runs a chain of checks of the form "objectToBeDeleted == null || member matches". Each matching branch clears or deletes the member and then returns at once. The null case satisfies the very first condition, the ShortNameFragments one. So a null argument runs ShortNameFragments.DeleteChild(null) and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlockStates, EcuInstances, RateLimitationFilters, SignatureSupportAp, SignatureSupportCp and the checks below them are never reached. The "objectToBeDeleted == null ||" part of every later condition is dead code, which makes it clear that clearing everything was the intent.

I want to keep the early exit for a specific object, because once it is found there is no point testing the other members. I also need the null case to fall through every branch. So I make each return conditional on objectToBeDeleted being non-null. Two other fixes are possible. One is a separate null branch that clears every member explicitly, but that duplicates the member list and can drift out of step with it. The other is to drop the returns altogether, but then a specific delete would keep comparing against the rest of the members for no reason. The conditional return keeps each member handled in one place.

The same pattern appears across many sibling classes, so the fix has to go into all of them. Some of those use an if/else-if chain rather than returns. There the else also stops a null argument after the first branch, so I turn the chain into separate ifs with the same conditional return. For the collection members, a null delete relies on the collection's own DeleteChild(null) clearing its contents. That probably holds, but I should check it. The comments next to some checks say that membership is tested by casting to an interface and that matches are by reference. Both stay true, because I am not touching the comparisons.

A test should fill an instance with every kind of child, call DeleteChild(null), and assert that all scalar members are null and all collections are empty. A second test should delete one specific child, such as Desc, and assert that only that member changes. A third should delete one element from a collection and check that the other collections and scalar members are unchanged.